In the fellow-sell PlayMaker action, the local that holds popup message text is called `text`. The name says nothing about what it holds, and it is reused for both the max-level warning and the sell confirmation. It should be renamed so the code reads clearly, with no change to behaviour.

Right now the action reads `level` and `maxLevel` from `jsSelect`. If `level + 1` is below `maxLv`, it loads the "fellowMaxLevelNeed" string into `text`, shows it through `gameMgr.instance.loadNoticePopupPrefab` with no callback, and finishes. Otherwise it formats "fellowSellComment" with the translated character name and sell price into the same `text`, then opens the popup with `sellSuccess`. Both uses are the message shown in the notice popup, so I'll rename the local to `notice`. That matches the popup method and reads better than a general word like `text`. I'm doing the same kind of cleanup in the former-life action, where `cashhh` becomes `cash` and the local `formerLifeType` becomes `formerLifeName`.

This is a pure rename, so it needs to cover the declaration and all four uses. The strings, the condition and the callbacks stay as they are. Because the variable is method-local, nothing outside the method depends on it. A quick check is enough: both branches should still show the same popup text, and only the sell branch should pass `sellSuccess`.